The central system class has a new name, but PumpkinCatapultBehavior still refers to it by the old name, BRARIMEXSystem. The file needs to use the current name, TSGSystem, so the project compiles consistently and the catapult keeps working as before.

PumpkinCatapultBehavior reaches the old BRARIMEXSystem class in two places. In Awake it scales the blast radius by the static platformSizeScale; at a scale of 2, a radius of 125 becomes 250. Later, when it picks a random explosion point ahead of the player, it reads the static player field to get the player's game object. The other scripts are being switched to TSGSystem, and AchievementManager drops its using BRARIMEXSystemNS line. So these two references in this file probably stop compiling unless they change as well.

The fix is a plain name swap. platformSizeScale and player keep their meaning, so the radius cast, the offset ranges and the target math stay the same. I won't add an alias or a wrapper for the old name. That would keep two names in use when the goal is a single one. A test should confirm that the radius still scales with platformSizeScale and that the target is still worked out from the player's position.